The game controller moves between scenes but does nothing else. Progress is never loaded at startup and never written back, so a restart loses everything. Lives do not come back over time. Level time is not counted. Quitting can drop unsaved changes. The language button does nothing. The game should load its save on start, keep lives refilling and level time counting every frame, save whenever something changed, and cycle through the available languages, remembering the player's choice.

Right now the controller's Awake only stores the instance and calls DontDestroyOnLoad. There is no Update or LateUpdate. ChangeLanguage is empty, Quit just calls Application.Quit, and timeNow returns DateTime.Now. Because this object lives across scenes, it is the natural owner of the per-frame work. In Awake I load the save, which resets PlayerData and reads the file. In Update I call GameSave.inst.UpdateLife, add Time.deltaTime to the LevelTime stat while Level.current is set, and call PanelManager.Update, which is probably needed now that panels animate and queue.

I do the writing in LateUpdate with SaveIfDirty, so several changes in one frame cost a single file write. Quit calls it as well, so a change made just before quitting still reaches disk. For timeNow I count from a start time plus Time.unscaledTime instead of reading the wall clock each time. Life timers then follow the engine's clock and ignore time scaling. I still want to check how that behaves across app suspension.

ChangeLanguage steps to the next entry in LocalizationManager.languages, wrapping at the end, and stores the choice under "lang" via SetData. It then raises the change event. If the current language is not in the list, IndexOf returns -1 and the step lands on the first language, which is acceptable. Tests should cover: the save survives a restart, no write happens without a change, the language wraps and persists, and level time accumulates only while a level is running.